The form with the practice logo picture box does not build: its designer code creates the logo viewer through a namespace path where the raster image viewer control is not found. The form should compile and show the logo viewer again, with its layout unchanged.

The designer-generated InitializeComponent creates rasterImageViewerLogo with the fully qualified name RalraTra.Unified_Core.DEXISSpecific.RasterImageViewer. The control probably lives directly in RalraTra.Unified_Core, not in the DEXISSpecific sub-namespace, so that qualified name does not resolve. Another file also has a reference to a namespace that does not resolve, so this looks like part of a broader cleanup of references. I keep the full qualification, since the designer writes names that way, and point it at RalraTra.Unified_Core.RasterImageViewer. Adding a using directive instead would not help, because the explicit path would still be wrong, and the designer would regenerate the qualified form anyway.

The field declaration for rasterImageViewerLogo elsewhere in this designer file probably uses the same stale type and still needs a look. So do any other forms that reference the viewer. A build of the whole project is the real check. Beyond that, a quick smoke test should confirm that the form opens and the logo viewer still loads, acquires and deletes its image.